In PirhanaFish's changeFishDirectionAndAngle, the random vertical offset for the fish's ping-pong movement sits in a variable called just "f". That hides its purpose. Give it a name that says what it is, with no change to behaviour. This is part of a wider pass renaming vague locals across the project.

Right now changeFishDirectionAndAngle moves the fish down by 1 on the local y axis. It then picks a random float from UnityEngine.Random.Range(2f, 4f) into "f" and hands y + f to iTween.MoveTo, with pingPong looping, linear easing and a time of 1f. After that it tilts and rotates the fish. The value is the height of the up-and-down bob, so bobHeight says what it is. A name like offset or amount would not say which axis or which motion it belongs to.

This is a rename only. The local is used just in the next MoveTo call, so nothing outside the method depends on it, and the range, hash keys and rotation logic all stay as they are. No test can tell the two versions apart. The thing to check is that the file still compiles and the fish still bobs and rotates the same way in play.